The two conversion routines between ZK verify styles and our IdentificationMode values are hard to read and hard to review. Every IdentificationMode is written as a bare number cast to the enum, so nobody can tell at a glance whether a ZK style maps to "card only" or "face and password" without looking up the enum values by hand. I want the identification modes in both switches written by their enum names so the mapping can be read and checked against the device documentation. The device behaviour must stay exactly as it is today.

Right now the method that turns a ZkVerifyStyle into an IdentificationMode is a switch over numeric ZK codes from 128 to 147 except 138, plus 0. Each case returns a number cast to IdentificationMode, such as (IdentificationMode)2 or (IdentificationMode)31, and the default also returns 31. The reverse method switches on numeric IdentificationMode cases, such as (IdentificationMode)23 or (IdentificationMode)0, and returns numeric ZkVerifyStyle values, with 128 as its default. The logic works, but the numbers carry no meaning. Reviewing the mapping means keeping the enum declaration open beside it.

The fix is to use the IdentificationMode member names wherever a mode appears, as a return value in the first method and as a case label in the second. From the enum, 2 is CardOnly, 12 is CardAndPassword, 3 is Password, 1 is FaceOnly, 11 is FaceAndPassword, 10 is FaceAndCard, 31 is FaceOrCardOrPassword, 5 is UserId and 32 is FaceAndPasswordAndCard. On the reverse side, 23 is FingerPrintOrFaceOrCardOrPassword, 0 is FingerPrintOnly, 7 is FingerPrintAndCard, and so on. I need to check each of these against the IdentificationMode declaration before I trust them. A named member that resolves to a different value would quietly change which mode a clock reports or receives. The odd spelling FingerPrintAndCarNumberOrUserId is simply what the member for 24 is called, so I use it as it is.

I am leaving the ZkVerifyStyle side as numeric casts for now. I am not sure every ZK code from 128 to 147 has a well-named member, and renaming both sides at once doubles the chance of a slip. Replacing only the IdentificationMode numbers keeps this a pure readability change that I can check value by value. The ZK names can follow separately once I have confirmed them against the vendor codes.

The mapping itself does not change, including the parts that look uneven. The forward direction folds several ZK codes into one mode. For example, 129, 132, 134 and 142 all become CardOnly, so the two methods are not inverses of each other. In the reverse direction, FingerPrintOrFaceOrCardOrPassword and FaceOrCardOrPassword both return ZK code 0, while the forward method turns 0 into FaceOrCardOrPassword. Both default branches keep their current results: FaceOrCardOrPassword going forward and ZK 128 going back. Whether any of this is correct is a separate question. Here I only make it visible.

Nothing else should need to change. The method signatures and the values they return stay the same, so callers are unaffected. It is probably worth searching the rest of the project for other numeric IdentificationMode casts that could be cleaned up the same way, but that is outside this change.

A test should fix the full table in both directions. For each ZK code handled in the forward switch, including 0 and an unlisted code that hits the default, it should assert the expected IdentificationMode. For each IdentificationMode case in the reverse switch, plus one that falls through to the default, it should assert the expected ZK value. Writing the expected results from the current numeric behaviour before editing, then running the test after, would catch any name that resolves to the wrong value.